When a pooled hand card item is reused after its last card was played, it stays non-interactive. Newly dealt cards shown in that item then cannot be clicked or dragged. Newly placed hand cards should always accept input again, so the hand stays playable.

SortHandCards lays out every item in usingCardItems. It snaps the items in newCards to their position with zero duration and slides the rest over sortDuration. It never touches interactability. Playing a card makes its pooled item non-interactive, and when that item comes back from the pool for a new card it is still locked. The card shows in the hand but ignores the pointer. The simplest point to fix this is where an item is already known to be new, inside this loop. I call item.EnableInteractable() for new items only. Re-enabling every item on each sort could unlock a card that was disabled on purpose mid-play.

The play path that disables the item probably needs a look, to confirm it is the only place that does. A test should play a card, deal a fresh one into the reused item, and check that clicking it takes effect.